The sale service files carry a pile of stale using directives for the query, storage, logging and error-code namespaces that they no longer use. The clutter hides the real dependencies of each service class and makes upcoming work on member info and fund summary queries harder to follow. The headers should list only what each file needs.

This service file in the SaleService.Service namespace imports the SaleQuery response, request and result namespaces and the SaleStorage response and result namespaces. It also imports Common.VO.SYSCommon.CommonVO, UtilLog.ServiceLog, UtilCommon.ErrorCode and Log.ClientLog.Zenvovel. They look copied from a template, and the same block repeats across the operate and trade service files. Since I'm adding the firm info and firm sum info request types under SaleTradeRequestVO, I want these headers trimmed to the namespaces actually referenced. Then it stays clear which protocol areas each service touches.

I'm removing only those nine directives. Operate, trade, request, threading and the SYSCommon/UtilCommon imports stay. In the sibling files I'm keeping their specific extras, such as SaleService.VO.SaleTradeVO and the result VO namespaces. The risk is a type that resolves only through one of the dropped namespaces, such as an error-code constant or a logger. I still need to check each file's body for that. The check is simply that the solution builds cleanly with no missing-type errors. Runtime behavior does not change.